When a shape is moved by an offset, the owning model is never told that the shape is about to change or has changed. Listeners that rely on those notifications miss moves and go stale. Offsetting a shape should raise the same before and after notifications as other shape edits.

Right now Offset fetches the model from FepShape and looks for a ModifyCommand on it through IRevertibleArea. With no command, it calls base.Offset directly. With a command, it wraps the call in CommandMgr.WrapCommand and registers an undoable change that replays base.Offset(vt) and reverts with base.Offset(-vt). Neither path raises OnShapeChanging or OnShapeChanged on the model, so anything observing the model never sees the move. Other mutation paths probably already bracket their work this way, but I still need to check that.

I'll call model.OnShapeChanging(FepShape) before the existing logic and model.OnShapeChanged(FepShape) in a finally block. That way the changed notification fires even if the offset or command registration throws, and listeners never see a changing without a matching changed. Both calls are guarded by a null check, because a shape with no model must still just call base.Offset. Tests should pin down both notifications, in order, for both the command and no-command paths, plus the model-less case.